The chart control on the frequency-distribution tab is still named FrequencyChart. It should be renamed BarChart so the code and the tests refer to it by the name the team wants. The background image, the theme colours, the histogram drawing and the test lookups must keep working under the new name.

In this file the form's setup gives chart, FrequencyChart and PolarChart the same ChartBackgroundImage, aligned BottomRight and left unscaled. FrequencyChart also appears wherever the frequency tab is touched: the white and black theme colour switch, RedrawColumnCharts and AddHistogram, which fill its series, titles and Weibull legends, and InitializeSecondaryChart together with the data-load reset. I want a plain rename to BarChart, changing only the identifier. Adding an alias or keeping both names would leave two names for one control.

The field is declared in designer code, so the declaration and the Name property probably have to change there too. That code isn't part of these edits, so I still need to check it. The tests find charts by field name through reflection with strings like "FrequencyChart", so a missed string only fails when the test runs. Every test string needs the new name. The tests should confirm that "BarChart" resolves and still holds the histogram (the sum of 6 case) and that it is visited in the tab loop alongside the other charts.